The calculator tests type amounts by clicking one digit key at a time, then waiting 0.3 seconds so the key can be pressed again after its cooldown. That same loop is copied into several test classes, including the manager, save and money tests. It is noisy and easy to get wrong, for example by dropping the wait. Test authors want a single readable way to enter an amount like "5000" on the calculator.

Right now every test that fills in a transfer amount builds an array of single-digit strings. It loops over them, clicking each one with player.Click and then calling player.Wait(0.3f). In ManagerTests that happens for "40", "5000", "500" and "15000", and the same loop appears in SaveTests and MoneyTests. The wait is needed because a calculator key takes a new press only after a quarter-second cooldown. Without it, repeated digits such as the zeros in "5000" would probably be swallowed. Since that rule lives in each copy of the loop, a new test could easily forget it. I'll put one protected helper on the shared Game base class. It takes the amount as a string, clicks each character's key in turn, and waits 0.3 seconds after each click. I'm keeping it string-based rather than taking a number, because the tests care about the exact keys pressed, and a string keeps that literal.

The helper's doc comment should state the cooldown reason, so nobody trims the wait later. Behaviour must stay identical: the same clicks and the same waits in the same order. The existing assertions (the display shows "1000" when "5000" is typed against a 1000 savings balance, "120" when "500" is typed after a -120 credit subtraction, and "602" for the loan payment) should pass unchanged and act as the check. Every call site in all three test classes switches over together.